The home base has no way to go online. Players should be able to talk to a Gangbanger standing in the home base and, through the multiplayer menu, host or join a LAN game that starts in the home base. Office drones should also be offerable, but only once per drone. Both need test coverage.

Today the home base chunk only gets its block built, so there is no Gangbanger standing there to start an online game. AgentInteractions has no "StartOnline" case, and no "OfferOfficeDrone" case either. To add the NPC I place a spawner marker in the home base chunk. That means Marker<T> has to return the component it adds, so the caller can set spawnerType to "Agent". For StartOnline I set both levelSettingHost and levelSettingLAN to "HomeBase", then open the pause menu and the multiplayer menu. I reuse the existing menu flow instead of starting a session directly, so hosting or joining stays the player's choice. OfferOfficeDrone sets oma.offeredOfficeDrone. Whether the button is shown still depends on DetermineButtons, which probably has to check that flag and that the drone has no owner.

The tests pin down two things. First, pressing StartOnline opens the multiplayer menu, and hosting over LAN ends in multiplayerMode with levelType "HomeBase" and loading complete. Second, after one offer the flag is set and the OfferOfficeDrone button is gone on the next interaction.